The print control disposes its fonts whenever focus leaves it, for example when the user clicks the preview toolbar. Any document built afterwards then tries to render with fonts that have already been disposed. The fonts should stay valid for as long as the control lives and be released only when the control itself is torn down. Creating them repeatedly should also stop, so nothing leaks.

Right now the constructor hooks C1PrintControl_Leave to the Leave event, and that handler disposes descriptionFont, documentFont and the other fonts created in C1PrintControl_Load. Leave fires on an ordinary focus change, so the control goes on running with fonts that are already disposed. The fix is to move the cleanup to the Disposed event. That matches the object's lifetime, not its focus state. Overriding Dispose(bool) would also work, but the class already wires everything up through event handlers in the constructor, so the least disruptive move is to rename the handler and subscribe it to Disposed.

There is a second problem. Load runs once from the constructor and again when the handle is created, so each run currently makes a fresh set of five fonts and drops the earlier set. I will guard C1PrintControl_Load with a check on documentFont being null so the fonts are created only once, and I will update the doc comment to say so. The test should raise focus loss through the toolbar's OnLostFocus, then build a document and check that each RenderText that has a font still reports a positive GetHeight(). Disposing the control at the end should then run the cleanup without trouble.